Some event handler and helper names are misleading or misspelled. A handler on the web view is called Core_PropertyChanged, the network availability handler has a doubled "OnNetworkChangeOn" prefix, and "Enviroment" is misspelled in the node process setup. Rename them so each name matches its source and is spelled correctly.

The UI class subscribes `Core_PropertyChanged` to `_webView.PropertyChanged`. The name suggests the handler listens to some core object, when it actually reacts to the web view's property changes as each load finishes. I am renaming it to the usual Source_Event form, `webView_PropertyChanged`. The subscription and the method have to change together. The body stays as it is, since it only reapplies visibility, network and scale state when a new document loads. In `ReachabilityHelper` the handler gets the same treatment and becomes `NetworkChange_NetworkAvailabilityChanged`. In the node process code, `SetupEnviromentVariables` and `SetupDebugEnviromentVariable` become correctly spelled.

These are all private members, so the compiler will catch any missed call sites. The tests are different. They reach private methods through reflection using name strings, so their "Call" strings must be updated by hand, or they will fail at runtime instead of at compile time. I will also search the project for any other string or reflection use of the old names. Behaviour does not change, so the existing tests for the environment variables and reachability should pass unchanged once their strings are updated.